Tests and the console player can click things a real player never could. Today they deliver a click or a submit to any active object, even one that is hidden behind another panel or has nothing that takes a click. As a result tests pass for interactions that fail in the real game. For example, closing a guild management panel by tapping its mask cannot be checked honestly. I want every simulated player input to reach only objects that are actually drawn clickable, and a test to fail loudly when one is not.

Right now GameHarness.Find looks only at EngineLoop.Visible(), first for an exact drawn path and then for a path ending with "/" plus the name. Click and Type wait with Until until Find returns something, then call UICamera.Notify directly. The test files call UICamera.Notify on whatever GameObject they dig out, and the console Program does the same. Nothing checks whether the target would receive a real touch, so a button sitting under a mask or without a collider still "works" in tests. That is the gap.

I want one gate for all input. I'll add a public static Notify on GameHarness that asserts EngineLoop.Clickable() contains the object and names its path in the failure message, then forwards to UICamera.Notify. All the test helpers (MessageArea, ChatItemTutorial, Guild, Login, Shop, Battle) switch to it. That way every hand-rolled click and submit is checked without rewriting how those tests locate objects. Find keeps its public meaning over Visible(), because callers such as the new CloseByMask use it to tell that a panel is gone, and that should not depend on clickability. A private overload takes the set to search. Click and Type resolve through an InSight helper. It waits on Find, prefers a match among the clickable objects, and falls back to the visible one. If a name matches both a hidden and a reachable object, the reachable one wins. If only an unreachable one exists, Notify's assert fails with its path and does not silently pass.

The console Program should search Clickable() directly and report "no clickable object". A new guild test should open each management panel and close it by clicking its m_mask. It then waits until the mask is no longer found. If a mask is covered or not clickable, the test fails.